The sort and filter enums carry duplicate alias members (Asc, Desc, DateAdded, SourceDefault, AirDate, ExpirationDate, all, episodes, clips) that only restate the real members under other names. The pages should use the canonical names so the aliases can go and each option has one name.

The watchlist page builds its SortOptions from ESortType.Asc, Desc and DateAdded. Those are aliases declared inside ESortType: Asc = AtoZ, Desc = ZtoA, DateAdded = Default. The show page and the just-added page use SourceDefault, AirDate and ExpirationDate the same way, and EFilterType has lowercase all, episodes and clips. Two names for one value make the code harder to read. The comment on DateAddedDesc already has to explain that "most recently added" means DateAdded, not DateAddedDesc. I am removing the aliases from the enums. Keeping them marked obsolete would leave the confusion in place.

Once the aliases are gone, every page that used them must switch at the same time or the build fails. Here that means AtoZ, ZtoA and Default, kept in the same order, so DefaultSortIndex = 2 still selects "most recently added". The values are identical, so behaviour does not change. Anything that serializes or parses these enums by name still needs a look. A test should check that each label maps to the same numeric value as before.